When I press and hold a potion in the shortcut bar to read its tooltip, letting go drinks the potion. A hold that brings up the tooltip should only show information and leave the item in place. A quick tap should still use it.

In TooltipHandler, any pointer event that falls through to the default branch hides the tooltip and then passes on unchanged. After a long press, the release still arrives as a TAP. So the shortcut slot's button treats it as a normal tap and uses the bound potion. The fix belongs where the tooltip's state is known. If m_tooltip is non-null and the event is TAP, I rewrite pointerInfo.evt to RELEASE before hiding, so the button sees only a release. I prefer this to adding hold tracking inside each slot or button, because the tooltip handler already knows whether a tooltip was shown. Ordinary taps with no tooltip up are left untouched.

The test moves a potion from General1 into shortcut slot 0. It holds for 40 frames, then releases, and checks three things: the log contains "Tooltip:", the slot still holds the same actor, and a plain tap afterwards empties the slot.